The object factory tests have one test that only passes when the machine's real DNS hands "LOCALHOST" back in lower case. It also polls with sleeps for up to several seconds until the resolver supersedes the first object. On hosts with different name resolution it is slow or fails. The supersede-and-reconnect behaviour should be checked against the test name resolver, without live DNS or timing.

Today MachineKnownUnderAnotherNameIsSupersededAndCreatedAgain builds a fresh ObjectFactory and asks it for a MachineObject named "LOCALHOST". It then loops up to 500 times with a 10 ms Thread.Sleep, waiting for GetObject to return a different object. Finally it asserts that both the new object and the old reference report "localhost". The outcome depends on the host's resolver and on the resolver finishing within that window, so the test is environment-bound. What it is really after is that a reference taken before the canonical name is known reconnects to the canonical object. The fixture behind NamesOfOneMachineGiveOneMachineObject already resolves fs1, files and 127.0.0.11 to fs1.corp.example, so I will check that there instead. I take an early reference for "127.0.0.11" before any other lookup, then assert that its Name becomes fs1.corp.example. The early reference has to be made before Machine("fs1") is called, or it would not show the reconnect.

With the polling test gone, the Thread.Sleep use goes too, along with the System.Threading using. I am also dropping OpenByPathGivesTheShareOfAUncPath from this file. I still need to make sure that opening a UNC share by path, and getting null for a path below the share, is covered by the fixture-based tests.